The token-writing helpers on PdfTokenWriter have names that say nothing about what they do. ConnectRegistry writes numbers and DisconnectSelection writes a name or raw text. This makes every content-stream operator hard to read and easy to misuse. The helpers should be named for what they write.

In this operator's write path, the colour components go out through PdfTokenWriter.ConnectRegistry, if there are any. The pattern name then goes out through DisconnectSelection and is followed by a space, so it does not run into the operator the base class writes next. The same two helpers, plus ToggleToolbox for colour operators, are used across the other operators, the form appearance builder and the annotation appearance code. Their names hide the fact that one writes numeric operands and the other writes names or literal text. I want intention-revealing names: WriteNumbers, Write and WriteColor.

I am only renaming. I am not adding thin wrappers or keeping the old names as aliases. That way every caller moves at once and nothing silently uses the stale names. Behaviour should stay the same: the same bytes, the same order, and the trailing space after the pattern name. I still need to search the whole project for any remaining callers. A test that compares generated content-stream bytes before and after should pin this down.